The world test suite leaves two behaviours unchecked. One is the water box: when the player stands inside it, its wading sound should start playing. The other is a laser configured to sleep and move: it should stay put for its sleep period, travel to its target position, and then return toward where it spawned. I want both covered so that regressions in these hazards and in their audio cues are caught.

The existing test already walks the player through water and checks the "Splash" sound and CG, and it checks that a laser with its collider disabled does no damage over a few seconds. Nothing exercises a WaterBox or a moving laser. Probably these behaviours rely on the headless Host/Build harness supporting AudioSource playback state and SpriteRenderer size. I still need to check that, and I may need to extend the stubs in other files. For example, AudioSource.isPlaying has to be real state, and Laser's coroutine-style sleep and move timing has to run under Host.Run.

For the water box, I build a box at x=60, give it a "Wade" clip, put the player at (60, 4), run one second, and assert the source is playing. That pins down the trigger-to-audio link without depending on exact frame timing. For the laser, I set isSleep with sleepDuration 1, isMove from (-5, 8) to (0, 8), moveSpeed 5, and moveDuration of 0.5 each way. At 0.9s it must still sit at exactly -5. After another 1.2s it must have reached exactly 0. After 1.5s more it must be below -2, which shows it is heading back. Exact equality only holds if the movement snaps to or clamps at its endpoints, so I need to confirm the laser code does that rather than overshooting.